The test suite only checks comparison and result handling. Nothing checks that the app runner actually feeds an input file and arguments to a program and returns its output, or that input files are correctly paired with expected-output files. Paths are also assumed to use Windows backslashes, so file-name handling breaks on Linux and macOS. I want both behaviours covered by tests that also pass on non-Windows systems.

PartsTests builds its own random temp folder, deletes it in Dispose and has a private Write helper. WindowTests needs the same setup, so I'll move it into an abstract FolderTest base with a protected folder and a protected Write. I'll also make Write create any missing parent directory so nested names work. Outside the tests, several path helpers scan backwards for a hard-coded '\\'. On Unix that never matches, so the file name isn't extracted and output file names come out wrong. Swapping in Path.DirectorySeparatorChar keeps the existing loops and fixes this with little churn. The bigger issue is in AppRunner: it writes the input to the child process but never closes StandardInput. A program that reads until end of input, like cat, never sees EOF and WaitForExit blocks. Closing StandardInput after SendInputToApp fixes that.

The runner test uses /bin/cat with "-n". The numbered output shows in one check that the arguments were passed, the input arrived, stdin was closed (otherwise the test hangs) and the output came back. The test also has RunApp on a missing input return false. The test depends on /bin/cat being present, so it is probably Unix-only. The FileFinder test writes a.in, a.out, b.in, c.out and notes.txt. Exactly one pair should come back, holding the full paths of a.out and a.in. An input with no output, an output with no input and an unrelated file must all be skipped.